The exploration panel's static accessors read and write shared module-data fields whose names say nothing about what they hold. IsMenuOn is backed by IsTriggered. MainTask is backed by PendingTask, PreStep by CurrentStep, leaveScene by RoomObjFlagsAction, and TopMene0/TopMene1 by MainMenuItems/ExplorationMenuItems. Other panels' backing fields are being renamed to match their accessors, and the module-data fields behind this panel are expected to follow the same convention. The panel's accessors need to point at those consistently named fields so the project keeps building and the state is easy to trace.

Right now ExplorationPannel is a thin layer of static properties over ModuleData. Each getter and setter passes straight through to a field. The trouble is that the field names drift away from the accessor names. IsMenuOn maps to IsTriggered and PreStep maps to CurrentStep. The two top menu string arrays map to MainMenuItems and ExplorationMenuItems, which hides which array is index 0 and which is index 1. Across the other panels the same cleanup is happening. TowerMapPannel's CurSelIdx now reads ModuleData.CurSelIdx, and EvtPannel's OpenBoxEvts reads ModuleData.OpenBoxEvts. So the convention is that the backing field carries the accessor's own name.

The fix is purely a retargeting of accessors. IsMenuOn, MainTask, PreStep, leaveScene, TopMene0 and TopMene1 should reference ModuleData fields of identical name. I keep the accessors themselves unchanged rather than renaming them to the old field names, because callers across the project use IsMenuOn, MainTask and the rest, and the point is to make the storage follow the public surface. Idx and MeatDoorIdx still go through HoverLineIdx and FocusLineIdx. I leave them for now, though they are clear candidates for a later pass.

For this to compile, the ModuleData declarations for these six fields have to be renamed in step. Their types, initialisers and readonly-ness must stay as they are. leaveScene in particular should remain a get-only alias. I still need to check that nothing else reads the old field names directly. Behaviour should be identical, so a test only needs to pin down that setting IsMenuOn, MainTask and PreStep through the panel round-trips through the shared state. It should also confirm that TopMene0 and TopMene1 still return their original arrays, in the same order.